The level-settings popup and its base popup class use local variable names that do not say what they hold: `rr`, `todes`, `potoDes`, `des`, `cachelevel`, and in the base class two unrelated meanings both called `cached`. `cachelevel` sits right beside a field named `cachedlevel`, which invites mistakes when comparing them. I want these locals renamed so each one says what it holds: the popup's rect transform, entries scheduled for destruction, the panel being iterated, the player's current level, and whether a popup is about to open or was showing. Behaviour must stay exactly as it is.

In the popup's placement routine, a local `rr` holds the component's RectTransform. It is used to set size, anchors, pivot and anchored position. The two destruction loops walk `toDestroyCache` under the names `todes` and `des`, and the rebuild loop that fills that cache walks `panels` as `potoDes`. In the level-bar update, `cachelevel` stores `PlayerInfo.Instance.level` and is compared against the field `cachedlevel`. In the base `PopUp`, the open path stores `!isShowed` in `cached` and returns it. `ForceClose` stores `isShowed` in a different `cached` and returns that. Nothing is wrong at runtime. The issue is that the names hide intent. The worst case is `cachedlevel < cachelevel`, where one stray letter separates the player's live level from the animation's cached level.

I'll use purely local renames, since that keeps the risk near zero. `rr` becomes `rectTransform`. Both loops over `toDestroyCache` use `toDestroy`, so the two places that tear down panels read the same way. The loop over `panels` uses `panel`. `cachelevel` becomes `playerLevel`, which makes it plain that the player's real level is the one being compared to the cached one. In `PopUp`, the open path's flag becomes `willOpen` because it is true exactly when the popup was hidden and is now being shown. The `ForceClose` flag becomes `wasShowed` because it records the state before closing. I could also rename the fields such as `cachedlevel` or `toDestroyCache`, or fix the "Challange" spelling. Those names reach beyond local scope and may be used by other code or serialized, so I'm leaving them alone here.

A few cases need care. `rectTransform` as a local name shadows no inherited member, because `PopUp` derives from `MonoBehaviour`, and neither `MonoBehaviour` nor `Component` has a `rectTransform` property. Inside that method that is harmless, because the local holds the same object from `GetComponent<RectTransform>()`, but I should confirm it compiles without a warning being treated as an error. Giving both destruction loops the same name `toDestroy` is fine because they live in separate methods. In `UpdateRebuild` the `out chalp` variable stays as it is. The meaning of each returned boolean must not change: the open path still returns `!isShowed` as it was before showing, and `ForceClose` still returns the prior `isShowed`.

No other code should need to change. Every renamed identifier is a method local or a loop variable, so no callers or serialized data are affected. Any subclass overriding the open or close methods only sees the return values, and those are unchanged.

Tests would pin down behaviour and not names. Opening a hidden popup returns true and opening a shown one returns false. `ForceClose` returns true only if the popup was showing. After a rebuild, panels whose challenges are gone are destroyed and removed. The level bar still advances `cachedlevel` while it is below the player's level.